The air rip shot's trajectory code is hard to read because its locals carry numbered names like vTo1, distance1 and nextPosition1, which hide whether a value is the unit direction, the distance to the rise peak, or the next point on the dive. The ball state field also starts with a cast that adds noise. The same naming cleanup is happening across the other special shots. I want this shot's names to say what each value means, with the flight path, speeds and end-of-flight handling behaving exactly as they do today.

Right now the setup divides the from-to vector by the distance and stores it as vTo1. That value is the unit direction, and it is used to place the rise point a quarter of the way along the shot, 2.6 units above the line. The distance from the start to that peak is stored as distance1. It feeds Utils.GetTimeToShoot, the time is doubled, and mSpeedUp and mSpeedDown follow from it, with the dive going twice as fast. In the falling branch of the update, the step along the dive is nextPosition1. It is tested with Utils.IsPointBettween2PointOfLine against mPointUp and mPointTo, and it is applied only while it stays on that segment. None of these numeric suffixes tells the reader which leg of the flight a value belongs to.

I'm renaming the locals to vToNormalized, distanceUp and nextPositionDown. That matches the up/down vocabulary the fields already use: mSpeedUp, mSpeedDown, mSinDown, mPointUp. The other shots in this cleanup move to names like gkLine, moveLine and ballLine, so descriptive names are the consistent choice. I'm renaming rather than restructuring or pulling helpers out, because the goal is readability with no change in behaviour. I'm also dropping the (int) cast on STATE_UP in the mBallState initializer. That only compiles if STATE_UP is already an int constant, which it probably is, but I need to check its declaration before I rely on it.

There should be no behaviour change at all. The known zero-distance case still divides by zero and produces NaN points, and the existing comment about it stays next to vToNormalized. Every use of each renamed local has to move with it. In particular, both the position set on mBs and the update of mLastPosBall must use nextPositionDown. After that, the file needs a compile check.

A test should confirm the trajectory is unchanged. For a shot from (0,0) to (8,0), mPointUp should be (2, 2.6). mSpeedDown should be exactly twice mSpeedUp. A dive step that would pass mPointTo should end the flight and leave the last in-segment position in place instead of moving beyond the target.